Clean up redundant string copying and casting across the SL_ACO code. The UI code that shows the colony's parameters and live results copies every string it puts into a text box through String.Copy. The input handlers copy the box text before parsing it, and they cast character differences to int that are already int. Other ACO files carry similar noise: needless double/float casts, throwaway temporaries and a duplicated assignment. None of this changes behaviour. It does clutter the code and make it harder to read and maintain. The goal is the same behaviour with leaner, more idiomatic code.

In this form file, the screen update method reads each parameter from AntColony.Instance. That covers the vehicle count, alpha, beta, rho, m, NC and n. It then sets each text box to String.Copy of the value's ToString(). Novosti does the same with the cycle counter, best route, the cycle where it was found, and the time string. Strings in .NET are immutable, and ToString() already returns a fresh string. Copying it again only allocates a second identical object, and assigning the Time parameter directly is just as correct. String.Copy is also marked obsolete in newer .NET, so dropping it removes a warning source as well.

The text-changed handlers for alpha, m, beta, rho and NC all follow one pattern. Each builds tempString from the box text plus a '\0' sentinel and walks it character by character until it reaches the sentinel. A comma starts the decimal counter tocka, any character outside '0'–'9' makes the handler return early, and digits are folded in via Math.Abs((int)(tempString[i] - '0')). Subtracting two chars in C# already yields an int, so the explicit cast picks the same Math.Abs(int) overload and does nothing. String.Copy on the box text is pointless here too. Concatenating with '\0' builds a new string anyway, and the original Text is never mutated.

I am deliberately not rewriting the parsing. float.TryParse or int.TryParse would be the obvious replacement. But that would change behaviour: the comma handling, the tocka scaling, the early return on any non-digit, and culture sensitivity would all differ. This pass is meant to be purely mechanical. Behavioural changes to input validation deserve their own discussion. The same restraint applies to the Math.Abs call. After the range check the difference can't be negative, so it is redundant, but I remove only the cast and leave the call in place.

The same kind of noise exists in sibling files under SL_ACO.ACO, so I clean those in the same sweep. In the .tsp writer, temporaries for the vehicle count and the coordinates can be inlined, and `(String)(unos)` becomes plain `unos`. In the file reader, a `new String[2]` is allocated and then immediately overwritten by `Split`. In the ant code, `(double)` casts sit on values that are already double, such as NextDouble(), eta, P[i] and weight. Trail is used as the base of Math.Pow and then in a float `+=`. Because Pow takes double, the `(double)` on Trail is a no-op. Because the deposit expression already divides by a float, the outer `(float)` is a no-op too.

In AntColony, AddCity divides the float X and Y by faktorSirine and faktorVisine. I believe dropping the `(double)` casts gives the same result if those factors are double, but I should check their declared type first. If they are float, the division would happen in float precision, which would slightly change the stored coordinates. The drawing code's SetValue calls need the value to stay a double when boxed as object. That holds only if get_x() returns double, and since Grad is constructed from doubles elsewhere it very likely does, but I'll confirm. I can also drop the unused `izl` local while keeping the `new Izlaz(path)` side effect, and remove the duplicated `time_step = 0`.

For verification, a test should pin down that entering "1,5", "10" and an invalid string into each parameter box leaves the colony in exactly the state it reached before. Results display and .tsp save/load should round-trip identically. Since the edits are meant to be no-ops, any difference points to a changed overload or numeric type, most likely in AddCity or SetValue.